Opening the item form for a group that has no main items, or whose item list is empty, shows the "no main" warning but leaves a broken form behind instead of closing cleanly. After the warning, the form should close on its own, without errors or a blank window.

In both empty-data branches of the constructor, the code shows the warning, calls this.Close(), and returns before InitializeComponent. Closing a form that hasn't been shown yet doesn't really close it. It has no handle at that point, so the call probably just disposes it or does nothing. The caller then still shows the form, and the user probably gets a blank window or a failure on a disposed object. The close has to happen once the form is actually running.

I considered throwing from the constructor or having every caller check for data first. Both would mean changes elsewhere. Instead I'll attach an anonymous handler to Load that calls Close, so the form closes as soon as it's shown and callers stay the same. Because InitializeComponent never runs, no designer Load handlers are wired, so nothing touches missing controls. I'll update the comment to match. It's worth checking how ShowDialog callers treat the resulting result. A test should cover both an empty group and an empty list: the warning appears once, and the form closes immediately without throwing.